This is a small readability cleanup in the UI manager. The sleep-timeout setup carries a redundant integer cast, and the speedometer update stores its formatted text in a throwaway local before assigning it. Tidy both so the code reads directly. The game must behave exactly as it does now.

In the scene start-up block, `Screen.sleepTimeout` is set from `(int)SleepTimeout.NeverSleep`. `NeverSleep` is probably already an int constant, so the cast adds nothing. I'll drop it, and the compiler will tell me if that assumption is wrong. In the speedometer update, `curSpeed` is built with `string.Format("{0,5:0.0} km/h", curVehSpeed * 3.6f)` and used once, on the next line, as `txtSpeedometer.text`. I'll assign the formatted string directly and keep the format string and the 3.6 conversion factor unchanged.

The same inlining of single-use locals is happening elsewhere, for example in the arrow's `LookAt` target and the vehicle reset rotation, so this is in keeping with that. There is no behavioural change, so no new test is needed. A quick check that the speedometer still shows something like " 12.3 km/h" and that the screen stays awake is enough.